Opening the setup image sensor ribbon can fail, or leave the ribbon without its sensor tab. This happens when the "L1RibbonTabGroupsSetupImage" group region is still registered but no matching SetupImageSensorView remains in the shell ribbon tabs region. The code then creates a fresh view but never attaches it. The ribbon should always end up with exactly one working sensor tab, whether an existing view is reused or a new one is created.

Right now the code decides whether to skip attaching by checking only whether a region named "L1RibbonTabGroupsSetupImage" exists. It tries to fetch an existing SetupImageSensorView from L0ShellRibbonTabs when that region exists. If the lookup returns null, it gets a new instance from the ServiceLocator. But it still returns early because useExistingL1RibbonTabGroups is true, so the new view gets a DataContext and is never placed in the ribbon. The real question is whether the view was reused, not whether the region name exists. So I capture isViewReused right after the lookup and return early only in that case.

The stale case also needs handling. When the region exists but its tab is gone, I first clear its views with RemoveAllViews and then remove it from Regions. Only after that do I assign the region name to the new view and attach it. Without this, registering the name again would probably clash with the orphaned region. I want to keep the existing reuse path, not recreate every time, because reuse avoids adding the view twice.

Tests should cover three cases, each leaving exactly one attached view with the correct DataContext:
- the view is reused,
- the region exists with no view,
- there is no region at all.